Building the serialization model is slower than it needs to be. For every type it describes, the model builder re-enumerates all types in the EntityModel assembly, and it does this twice per type: once while discovering types that still need describing, and once while registering subtypes. As the assembly grows, this repeated reflection makes startup slower. The model it produces should stay exactly the same, including subtype numbering and order.

The builder walks a queue of types, starting from EntityModel, GameCommandDto, RngSeedData, Play, PvpEnvelopeMessage and JoinGameWithTicketCommandDto. For each one it adds the type to the model and enqueues the data types of its serialized fields plus the result of SubTypes. Later it calls SubTypes again to assign subtype numbers from FirstSubTypeNumber. SubTypes calls assembly.GetTypes() every time and filters for classes whose BaseType is the type, or, for an interface, classes deriving from object that implement it. GetTypes allocates a fresh array on each call and does reflection work, so the cost grows roughly with the number of described types times the size of the assembly.

The assembly is fixed for the whole build, so I can call GetTypes once before the loop and pass that array into SubTypes in place of the Assembly. Caching inside SubTypes with a static field would also work, but that adds shared state for no benefit. Passing the array keeps the method pure and makes the cost visible at the call site. DataTypesOf still receives the Assembly. It probably only uses it for a cheap membership check, but that is worth a look. Every call site of SubTypes needs the new argument.

Ordering matters most here. The subtype numbers depend on the OrderBy on FullName with StringComparer.Ordinal, and that stays in place, so the numbering does not depend on array order. A test should build the model before and after the change and compare the resulting schema or subtype numbers for a known polymorphic hierarchy and an interface case.